Buttons and pictures that the scene table declares as GUITexture nodes all end up stacked on one spot of the screen. A tap then lands on several of them at once, or on the wrong one. Only the blank objects created on demand get a screen spot of their own today. Every GUITexture object the builder creates should get its own spot, so a tap reaches only the one it is meant for.

Right now only Blank gives a GUITexture a screen spot. It takes the next buttonCount, sets the transform position on a 16-by-24 grid, and sets a small pixelInset. Make builds objects from table Nodes and adds their types with AddComponent, but it never positions them. The table is starting to declare GUITexture on nodes such as h0 to h5, v0 to v4 and objectBuyButton, and those nodes stay wherever they were created. Any node that carries a MyButton or a picture script would overlap the others and catch each other's taps.

I'll move the grid logic into a helper, Place, and call it from both Blank and Make. That way the two paths share one counter and hand out the same spot again only after 384 objects, when the grid wraps. In Make, I check go.guiTexture after all of the node's types are added, instead of searching n.types. This also covers a GUITexture pulled in by a required component. I place the object before its kids are built so the order follows the tree. A test should check that two GUITexture objects, one from a node and one blank, get different positions, and that a node without a GUITexture does not advance the counter.